Calls to the external-voucher (FarmaCorp) service leave no record in our database today. Every call should be logged locally for later audit and troubleshooting. A failed log write must not undo a voucher the service has already redeemed.

The accounts-receivable gestor only reads today: it runs SqlQuery calls like ObtieneDatodClienteCxCPorCodigo for client data. Nothing can write a log row for an external-voucher call. The manager needs a data-access method it can call inside its own transaction. I follow the pattern already used for other InsertUpdate procedures in this layer: EXEC [SOLTENIX].[spLogValesExternosCanjeadosCxCInsertUpdate] with @pEntidad as a JSON string and @pOpciones, mapped to ResultadoDto and taking .First(). It runs on the context the caller passes in, so it joins that transaction rather than opening a connection of its own.

The parameter order in the EXEC text matters. It has to be entity first, then option, to match the other InsertUpdate procedures. The interface needs the matching signature as well. The manager handles commit or rollback based on Success and turns any exception into Success -2. A test should check that the procedure receives the serialized entity and option 1, and that an empty result surfaces as an exception that the manager catches.